The WPF project does not build cleanly. The code-behind for the application, the main window and the "add app user" page carries its own copies of the members that the XAML markup compiler already generates: InitializeComponent, the named-control fields, the Connect wiring and the application entry point. These clash with the generated parts. Any edit to the XAML also leaves the hand-kept copies out of step. The code-behind should hold only the hand-written logic, so that the project compiles and the XAML stays the single source for controls and event hookups.

Today App, add_app_user and MainWindow are declared as ordinary non-partial classes. Each one carries, in full, what the PresentationBuildTasks compiler emits for a XAML file. App has its own InitializeComponent, which sets StartupUri to MainWindow.xaml and loads "/SOLVEREX Panel;component/app.xaml", plus a static STAThread Main. add_app_user declares tbx_first_name, tbx_surname, tbx_mobile, tbx_email, btn_cancel, btn_save and btn_save_new, with a _contentLoaded flag and an explicit IComponentConnector.Connect. That Connect assigns controls by hard-coded connection id and hooks the Click handlers. MainWindow does the same for lv_menu, main_frame, lbl_app_title, the overlay components, bdr_update, btn_later and btn_update, and for the Loaded, Closing and MouseDown handlers. All of it is full of #line directives pointing at the XAML files.

The cause is simple. When the XAML files build as Page and ApplicationDefinition items, the markup compiler emits these same members into partial classes. A second, non-partial declaration of the same type with the same fields and methods cannot coexist with those. Even without the clash, the connection ids in Connect depend on element order in the XAML. Any change to the markup would silently wire the wrong control.

There are two ways out: keep the hand copies and stop compiling the XAML, or delete the copies and let the build generate them. The first means keeping hard-coded ids and #line mappings up to date by hand forever, so I choose the second. I mark App, add_app_user and MainWindow as partial and remove InitializeComponent, _CreateDelegate, Connect, the _contentLoaded flags, the control fields and App.Main. What stays is the real logic: the AppController static class, add_app_user's parent, main_worker and save handlers, and MainWindow's menu collection, download_worker and menu items. Nothing about behaviour changes. The handlers keep their names and signatures, so the generated wiring binds to the same methods.

Several things need checking before this is safe. App.xaml must still declare StartupUri="MainWindow.xaml" and be built as the ApplicationDefinition, or the program loses its entry point. The assembly name has to stay "SOLVEREX Panel", because resource URIs elsewhere depend on it. The new theme code, for example, loads its dictionaries from that component path. Each XAML root needs an x:Class that matches the namespace and class. add_app_user's root probably has to be the OPage element from LorveTix.AppClasses, or the partial base classes will disagree. The x:Name and Click/MouseDown attributes in the markup must cover every control and handler the old Connect methods wired. Keeping an IComponentConnector mention on the hand-written partials is harmless, since the generated half implements it too.

Other parts of the project also have to change for the build to succeed. Several call sites are updated to match the current signatures: ShowMessage takes a second argument, the grid Export and Print calls take extra parameters, and PrintFactory.CreateDocument takes a fourth. Small helper types that the code references need to exist as well, such as the theme switcher, DebugData, the binary serializer and the machine fingerprint.

To verify, the solution should compile with no duplicate-member errors, and the app should start on MainWindow. On add_app_user, the named text boxes should be non-null after construction, and Cancel, Save and Save & New should each reach their handlers. On MainWindow, the Loaded and Closing handlers should run, the menu's SelectionChanged handler should fire, and the later/update buttons should respond.